The new-skill popup quietly shows a raw hash id when a monster or skill has no database entry, so broken or missing config data goes unnoticed. Panels like this should read names straight from the database, so that missing entries surface as errors during testing.

Right now ShowPage in Panel_GetNewSkill calls GetDatabase() on info.target and on each entry of info.skillLearned. If the result is null, it falls back to hashId.ToString(). That fallback hides the real problem. A skill or monster with no DB row still looks roughly fine on screen, and nobody files a bug. The same defensive pattern appears in the captured tip, level-up, fighting, LAN, handbook and treasure reward code, and those places are being cleaned up together. I want one consistent rule: database lookups are expected to succeed, and any failure shows up at the call site.

So I take out the null checks and call GetDatabase().GetName() directly for the target and for every learned skill. The loop and the Join into labSkills stay as they are. A missing entry will now throw when the page is shown, not print a number. That is the point of the change, but it means any id that really is missing in shipped data needs a look elsewhere. A test should check that valid ids produce the localized names, one per line, and that a bad id is no longer silently turned into its hash.